Several agent deployment paths have no tests that pin down their behaviour, so they can regress unnoticed. The first is command 6, which runs the configured SQL scripts against every database listed per server in content\SQLInstances.xml and writes a spreadsheet report. It needs one row per listed database, and a server whose Databases element lists nothing should add no row. The second is a database component update where the package has no script: it should only warn, yet still record the update. The third is the old database deploy: it should read the versioned script from the component's folder, and the downloader should return that folder as the package path.

Command 6 goes through `DeployEngine.DeploySQLScriptToMultiple`. It reads the script list from the `SQL:ScriptFiles` app setting and the server list from content\SQLInstances.xml under the current directory. It then writes a workbook into a Reports folder. Each data row should start with server, database and status. The case I care about is a server entry whose Databases element holds only a comment. That server should produce nothing: no row and no attempt to connect. A second server lists CompanyA and cannot be reached, so it should give exactly one row, "np:nohost|CompanyA|Failed". Asserting the whole row sequence, not just that the row is present, catches both a stray row for the empty server and a missing row for the real database.

That test must change the working directory and an app setting, both process-wide. I restore both in a finally block, as the edmx test already does with `APP:PowershellScriptsFolder`. Otherwise later tests would run in the wrong folder or with the wrong scripts. I open the report with `SpreadsheetDocument` and skip the header row. I take the first three cells of each row and trim them, so padding in the cell values does not break the comparison.

For database components, `DatabaseComponentInstaller.InstallComponent` is given a `PackagePath` that names a script which does not exist. It should log a warning rather than throw. The update should still be recorded, and I check the `DatabaseUpdates` table in the admin SQLite file. The row should read version 2.1, IsSuccess 1 and UsedDacPac 0. The connection data is `Unreachable`, so if the installer tried SqlCmd anyway, the run would probably fail and the success flag would tell me.

The same test then covers the old deploy. I drop a 2.1.DDL.sql into the folder and point `PackagePath` at the folder itself. Then I turn on `Configuration.UseOldDatabaseDeploy`, through reflection because its setter is probably not public, and call `SqlCmdDatabaseUpdater.UpdateDatabase`. sqlcmd is not available in the test environment, so the run cannot succeed. What I can pin is the failure: the result's exception message should be "SQLCMD did not return 0.". That message means the script was found and read, and the run itself failed. A missing script would most likely fail earlier with a different error. The flag goes back to false in a finally block, because it is static.

The old-deploy download test already runs `Downloader.Instance.DownloadComponent` with a dummy hash, but it ignores the return value. I want it to assert that the returned package path is the component's folder, `Configuration.DownloadPath` combined with the component id. The old-deploy updater expects a folder there, not a file, so the two tests together tie the download output to what the updater reads.

Other fixes land nearby: the `DatabaseEngine` upload progress logging, stream disposal during downloads, and a try block in the web installer. None of them changes what these tests assert, so I add no assertions for them here. Further files also change in the same piece of work. If any of them alters how `DeploySQLScriptToMultiple` or `SqlCmdDatabaseUpdater` behaves, I will check that these expectations still match it before relying on them.